Foreach Data Flow and Foreach Execute SQL packages appear in a project, but opening one from the main window does not bring up an editor for it. Other kinds, such as Execute Process, do. Users need to open and edit these foreach packages the same way: in a dialog that already knows the project, environment, server and database. When the dialog closes, the project view should refresh so any change shows right away.

The main window picks the package dialog with an if/else-if chain. Each branch tests selectedPackage.StartsWith(...) or type.Contains(...), builds a PackageModel from projectId, the package name, cbProjects.Text, cbEnvironments.Text, _serverName and _databaseName, shows the form modally inside a using, and then calls GetProjectData. Nothing in the chain handles the two foreach kinds, so I am adding two branches in the same shape. They go after Execute Process, keyed on "Foreach Data Flow" and "Foreach Execute SQL", and open frmPackageForeachDataFlow and frmPackageForeachExecuteSQL. I am keeping the existing pattern rather than building a lookup table. Every branch fills the model identically, and changing the whole chain is outside this task.

Order is the risk. "Foreach Execute SQL" contains "Execute SQL" and "Foreach Data Flow" contains "Data Flow". If an earlier branch tests type.Contains with either phrase, it will catch the foreach package first and open the wrong form. I still need to check the branches above and, if needed, move the foreach checks ahead of them. The error-log call in the load handler now uses ErrorLogController unqualified, so that name has to resolve through the file's usings. A test should check that each foreach name opens its own form with the model fields filled from the current selection. It should also check that a plain Execute SQL or Data Flow package still opens its usual form, and that the project data reloads after the dialog closes.